GetEventsSink ignores the presentation group it is given. It always returns the sink from the first PresentationEventsSink attribute on the item's type, even when that attribute targets a different group. Types that carry several sinks for different groups therefore get the wrong sink. The lookup should honour the requested group, with "*" matching any group.

Right now GetEventsSink collects the PresentationEventsSinkAttribute instances on the item's type, inherited ones included. If there is at least one, it returns attributes[0].EventsSink. The presentationGroup parameter is accepted but never used, and the doc comment even admits that the group is not checked. So a type decorated with sinks for several groups always gets whichever attribute reflection lists first.

I'll loop over the attributes and take the first one whose AppliesToGroup(presentationGroup) is true, then break. I'm relying on that method to cover both an exact group match and the "*" wildcard; I still need to check its comparison rules, such as case sensitivity and how it handles a null group. If nothing matches, the result stays null, just as it does for a null item or an unmarked type. One caveat is that the order of GetCustomAttributes is not guaranteed, so when both a "*" attribute and a specific one match, which wins is probably unspecified. Tests should cover three cases: a type with two group-specific sinks returns the correct one for each group, a "*" sink matches any group, and a non-matching group yields null. I'll also update the summary comment.